The generated controller classes in the CompanyProfiles area, such as DynamicEditFinancialRecordSupportControllerGenerated and CompanyGroupEditControllerGenerated, start with long lists of using directives. Many of these namespaces are never referenced in the file. They pull in unrelated community, reporting, reference-data and archive namespaces, which clutters the files, produces unused-using warnings, and hides which assemblies these controllers really depend on. I want each generated controller to import only the namespaces it uses. The controllers must compile and behave exactly as they do now.

Right now the DynamicEditFinancialRecordSupportControllerGenerated file imports a broad set of namespaces. These include Fenlalio.CommonLibrary.IOM.Results, MvcLib.Messages, ViewElements.Common and ViewElements.Services. It also imports a long run of AlneDex.Mvc.Community.Companies.Models sub-namespaces (CheckLists, EnvironmentalAlert, Export, Toast, VgnError and others). On top of that come CompanyProfiles namespaces like Callbacks, Controllers.Actions, DataTable.Slots, Enums, Extensions, Message and SRO. As far as I can tell, the class body relies only on the core MvcLib pieces: MvcLib itself, Controllers, Expressions, TreeModel, ViewElements and ViewElements.Elements, plus Common, Enums and Extensions, and the local Controllers and Models namespaces. The rest is probably left over from a template that emits the same header for every generated controller.

I'll trim each generated file to what it actually uses. For this file, that means keeping the Fenlalio core namespaces and the CompanyProfiles Controllers and Models namespaces, and dropping the rest. The sibling generated controllers get the same treatment, including the CompanyGroupEditControllerGenerated file and the one using HtmlAgilityPack. I'm choosing removal over suppressing the warning. Suppression would keep the misleading dependency picture, and these imports are just noise.

The main risk is extension methods and attributes, which get resolved through a using directive without the namespace ever appearing in the code. Dropping something like Fenlalio.CommonLibrary.MvcLib.Extensions or Helpers.Extensions could quietly break a call that looks like an ordinary instance method. Names that exist in two namespaces are a second risk: removing one import can change which type a simple name binds to. I'll check that each file still compiles and that no name now resolves to a different type. If these files are regenerated from templates, the template probably needs the same pruning, or the next regeneration will bring the imports back. That still needs a look.

There is no runtime behaviour to test. The check is a clean build of the CompanyProfiles project with no new errors and fewer unused-using warnings. The existing controller tests or smoke tests should also run unchanged, to confirm that action routing and view-element construction still work.